The shared UI layer now uses a smaller, purpose-named vocabulary for controller actions, colour roles and slot states, and the equipment, level-up and options screens already follow it. The in-game HUD (action slots, target panel, health bar, solo prompt and pad stepping on the bars) still uses the old names, so it falls out of step with the rest of the interface and probably no longer builds. Move the HUD onto the current vocabulary, keeping its behaviour the same: the same slots step, the same states show, and poison still takes priority over hostility on the target's health bar.

The HUD talks to the shared UI layer in four places. Pad stepping on a bar slot sends WorldPadAction.BarBoxBack or BarBoxForward, both from the slot-part click (Up or Down) and from the wheel handler, which picks based on the sign of step. The target panel and capsules set BorderRole and FillRole from roles such as ContainerHi, FrameHi, EnemyText, Enemy and PoisonText. FillSlot picks a UiSlotState from Focus, Unavailable, Normal and Disabled. SoloPrompt looks up the pad button for WorldPadAction.ToggleSolo. The screens that change alongside this one already use the new vocabulary, for example Focused and Rest for slots, Friendly and BodyText for colours, and Classic and PartyBumpers for pad schemes. So the cause is plain: the enums were renamed and merged, and this file was not updated.

For each reference I map the old meaning onto the new member. Back and forward on a bar become BarUp and BarDown. The Up part and a negative step still mean up, and the Down part and a positive step still mean down, so direction is kept. ToggleSolo becomes Solo. For slots, Focus becomes Focused, the empty unfocused case becomes Empty, and a usable filled slot becomes Rest. Disabled stays Disabled. The equipment screen already uses Rest as its idle state, which supports this mapping. I could add local aliases or keep shims in the enums, but the other screens have already moved to the new names, so a shim would only keep two vocabularies alive.

Colours need the most care, because two old roles collapse into one. EnemyText on the hostile border and Enemy on the hostile health fill both become Combat. That follows the equipment screen, which gives a locked slot "the combat color". ContainerHi, the friendly or neutral highlight, becomes Accent for the capsule's focus border, the panel border and the neutral health fill. FrameHi, the unfocused capsule border, becomes FadedBorder. PoisonText becomes Friendly, the same role the equipment screen now uses for its green stat values. That fits if poison has always shown as green, but the exact rendered colours probably shift a little, and that needs a visual check against the menus.

Some logic must stay exactly as it is. Poison is still tested before hostility, so a poisoned hostile target gets the poison fill. slot.Dimmed still depends on a filled slot being unusable. The alpha rule still divides by 0.25 and caps the result at 1. In FillSlot, focus still wins over both the empty state and the usable state. On the pad path, PadSelection.Select must still succeed before anything is stepped, and the Unpause fallback on a plain press is untouched.

Other files change too, and the remaining WorldPadAction cases in the options screen's label switch still need a look to confirm they match the new members. Any code that asks PadSchemes.ButtonFor for Solo, BarUp or BarDown should resolve to the same buttons the old actions had. Otherwise the solo prompt glyph or the bar stepping would silently move to a different button.

A test should cover these cases. FillSlot should give Empty for an empty unfocused slot, Focused for any focused slot, Rest for a usable one and Disabled for an unusable one, with Dimmed set only when a filled slot is unusable. The target health bar should use Friendly when the target is poisoned, even if it is hostile, then Combat when hostile, then Accent. A negative wheel step on a pad-selected bar should issue BarUp and a positive step BarDown.